Nothing in the stage tests checks what happens when tiles merge during play. Merges should pay out gold, experience and population, and crossing the experience threshold should open the level-up dialog and update the shown level. A regression here would go unnoticed.

The existing stage tests check the briefing and the world map, but none drives actual tile merges. I want coverage of the reward path. I start a stage, set the user's m_exp to 49 so that one merge's worth of experience should cross into level 2, then record m_money and m_totalPopulation. Which swipe produces a merge depends on the board layout, so I alternate left and down until population changes, capped at 20 swipes so a non-merging board fails the test instead of looping forever. Population is the loop condition because it is probably the reward granted last or most reliably; gold and experience are asserted afterwards.

The test pins down several things: gold rises, GetExp exceeds 49, the screen shows "_2048LevelUpDlg(Clone)/LbLevelUpText = Level 2!", and the top bar's LbLevel reads 2. Clicking BtnOK closes the dialog, and game.Errors stays empty throughout. No production code needs to change if these paths already work.